Deleting faces through the modeler interface forces every caller to pass a tracker and a status, even when they have neither and just want the faces gone. Callers end up writing explicit nulls everywhere. Make these optional so simple deletions read cleanly.

Both DeleteFaces overloads in the interface in namespace OblaLio.Modeler require every argument. The plain one takes faces, tracker and status. The heal one takes faces, healAction, tracker and status. Most callers probably have no tracker or status and pass null by hand. Giving the parameters null defaults in the interface lets those calls shrink. I give the plain overload defaults for both tracker and status. In the heal overload only status gets a default. If tracker defaulted there too, a call with faces and null for the second argument could match both overloads. Keeping tracker required on the heal form avoids that ambiguity.

Defaults on a C# interface only apply to calls made through the interface type. The implementing classes probably need the same defaults so direct calls behave alike, and that still needs a look. Implementations also have to accept null tracker and status, which I should check. A test should call each overload with the fewest arguments and confirm the faces are removed without a null-reference failure.